The C++ parser misreads common C++/CLI code inside a ref class. A property block with get and set accessors, an event, and a delegate declared as class members do not come out as Property, Event and DelegateDefinition nodes. Inside method bodies, a local whose handle or pointer type is declared nowhere in the file, such as "System::Text::StringBuilder^ s = gcnew System::Text::StringBuilder();" or "Builder^ b = gcnew Builder();", is read as an expression and not as an initialized variable. C++/CLI sources that use framework types therefore produce wrong trees. These cases should parse as the declarations they are.

Today IsExpressionStatement treats a statement as a declaration only when the lookahead is a type keyword, or a name followed by another name, or a name that IsDeclaredType recognises followed by one of the pointer-like tokens (19, 22, 26 or 21). A framework type like System::Text::StringBuilder, or a Builder declared in another file, is not a declared type here. So "X::Y^ s = ..." falls through to "expression". HasType has a related gap. After gcnew or new, a name followed by '(' is not seen as a type, because the name is not declared and '(' is not among the tokens that mark a type. At the member level, IsFirstAlternativeOfMemberDeclaration rules out only 116, 71, 185 and 184. That lets event and the property and delegate forms go down the ordinary declaration path.

For locals I don't want to assume every undeclared name before '*' or '^' is a type. That would turn "a * b;" into a declaration. I'll add a narrower shape: a pointer-like token, then an identifier, then _ASSIGN. That is almost always a declaration with an initializer. The real multiplication or xor case "a * b = c" is rare and only makes sense with odd overloads, so I accept that. For HasType I'll look at the previous token t. If it is new or gcnew (66 or 175), the name that follows is a type, whatever comes after it.

The harder member case is that property and delegate are also valid identifiers. A field could be called property. So I'll treat 97 and 183 as starting the special alternatives only when the next token starts a type: a type keyword, an identifier, or token 170. Then "property = 1" or "delegate(...)" still parse as ordinary members or expressions. 181 and 196 are excluded outright, in line with the generic and event keywords the summary lists. The doc comments on all three methods need updating to describe the new rules. I should also check that the grammar productions these predicates pick actually build Property, Get/Set, Event and DelegateDefinition nodes.

A test should parse one ref class. It holds a property with get and set bodies, an event of type System::EventHandler^, a delegate, and a method. The method has a qualified-handle local initialized by gcnew, an unqualified undeclared handle local with gcnew, and a raw pointer local with new. The test pins the full tree with positions, so each local comes out as an InitializedVariable and not an Assignment.